The same Win32 timing calls (QueryPerformanceCounter, QueryPerformanceFrequency, timeGetTime, Sleep) are declared again and again across many forms and classes, with differing signatures. In Form_Ethernet the class even declares the counter functions twice. I want one consistent set of declarations that every caller uses, so timing code behaves the same everywhere and the build stays clean.

In this part of Form_Ethernet, QueryPerformanceCounter and QueryPerformanceFrequency are declared with Declare. Another partial file of the same class declares them again through DllImport with the same names and parameters. That means one class holds two identical private members. Other classes repeat the same calls with signatures that disagree. TabCmd returns Short instead of Boolean. LoggerForm uses Int64. Several Sleep declarations pass dwMilliseconds as Long, which is wider than the native DWORD. I am taking the per-class copies out here rather than fixing each one locally. Patching each copy would leave the duplication in place, and the next copy would drift again. The callers then need to resolve to a single shared declaration, and I still need to confirm that it exists and is reachable from each class.

The bgwParam structure in this file looks unused, so I am dropping it. I should search for any remaining references before I rely on that. A few things need a closer look. TabCmd callers may compare a Short result instead of a Boolean. timeGetTime wraps after about 49.7 days, so elapsed time has to stay a difference of two readings. The checks that matter are that the solution builds without ambiguous or missing-member errors, and that elapsed-time and wait calculations give the same results as before.